The fields of RingIndex are named for things they do not hold. MinY scales the tube radius, MaxY shifts the texture coordinate, and RingCounts holds ring ids, not counts. Readers of the tube-building code get misled. Give them names that say what they mean, with no change in behaviour.

RingIndex stores a tube's points, a float called MinY, a float called MaxY, an int array called RingCounts sized one less than the points, and a host index. In the renderer's tube-building method, MinY multiplies tubeRadius to give the ring radius. MaxY is added to m_sinu[s] to form the texture U. Each RingCounts entry is used as a ring id for vertex slots and CreateNewTubeRing. None of this is a Y range or a count, so I am renaming them Width, TextureOffset and RingIds. Adding comments would leave every call site still reading block.MinY as a radius.

The constructor keeps its parameter order (vertices, width, texture offset, host index), so positional callers compile unchanged. Anything using named arguments or the old field names still needs a look. The ToString label stays "RingCount:". While I am in the renderer, the method gets a name that says it builds rings, and the misnamed per-ring constants get names for triangles and indices per ring. A test should confirm the vertex positions and texture coordinates come out identical.